The boundary-drawing jig sits in a namespace called PolylineJigs2. The stray "2" suffix doesn't match how the other jig namespaces are named. The namespace should be renamed to PolylineJigs, and every command that draws boundary previews should keep compiling against the renamed namespace and keep working as before.

Inside CadCommands, the boundary-picking loop creates a preview jig as the user picks points. When type is 2 it calls edit.GetPoint with string 8976. Otherwise it uses string 9122. In both cases, once lPoints holds at least one point, it passes a new PolylineJigs2.BoundaryDrawJig, with false in the first branch and true in the second. When the list is empty it passes null. The jig class, an internal DrawJig subclass, is being moved into namespace PolylineJigs. That means these fully qualified references have to follow it, or the file won't compile.

I'll update the two qualified names in place rather than add a using directive. The call sites already qualify explicitly, and keeping that avoids any ambiguity with other jig types. The arguments, the null case and the keyword handling stay exactly as they are. I still need to search the project for any other reference to PolylineJigs2. A build plus a manual run of both branches should confirm the preview still draws.